The grayscale converter ignores images whose extension is uppercase or ".jpg", so folders of camera photos are mostly skipped. If the tool is run a second time on the same folder, it also takes its own numbered outputs as input. Output names given without an extension get ".png" even though the content is JPEG. Images should be picked up regardless of case, earlier outputs left alone, and names should match the format.

Right now the directory scan passes each file's raw Extension to isFormatImageFile. That switch only lists lowercase ".png", ".jpeg", ".bmp" and ".gif", so ".PNG" and ".jpg" never match. I'll lowercase the extension before the call and add ".jpg" as a case. Lowercasing at the call site is simpler than putting ToLower inside isFormatImageFile, but I still need to check whether any other callers rely on the exact match. Once the filter is wider, outputs of an earlier run would be picked up too. Those are files whose name starts with nameImageAnonimous and that have a ".jpeg" extension. This run overwrites them, so I exclude them. The exclusion compares the raw extension, so an uppercase ".JPEG" with that prefix would still be taken as input. That edge is worth noting.

In the save loop the Bitmap is never disposed, so it holds memory and probably a lock on the file across many images. I'll dispose it right after Save, before the streams close. In commandGetOUTPUTFile, a name with no dot currently gets ".png" appended while the bytes are JPEG, so I'll append ".jpeg" instead. Tests should check that ".PNG" and ".jpg" files are selected, that a prefixed ".jpeg" output is skipped, and that "out" becomes "out.jpeg".